The fund panel's alternative labels (period-end capital, current capital, withdrawable funds) currently appear for client accounts, but they belong to member accounts. Members should see these relabelled captions and clients the general ones, so each role reads its funds correctly.

Right now the relabelling block reads the user's IdentityType string, converts it to an int, casts it to EIdentity, and checks for EIdentity.Client. Inside, it rebinds labCurrentCapital, labCurDayFL and labCurRealFund to different resource strings. The Chinese comment above the block says the trader fund labels vary by role. The relabelled captions are meant for members, so the wrong enum value is being tested and client users get the member captions.

The fix is to compare against EIdentity.Member and to make the English comments say members rather than firm users. I keep the block where it is, after the general label assignments, so it still overrides them. The resource keys stay the same. Other identity types should probably still fall through to the general labels, though that needs a look. A test should log in as a member and as a client and confirm which captions each sees on these three labels.